The table-layout class in Drarorel.Physics.Framework.World uses generic local names that say nothing about their contents. GetStaticData fills "array", GetTriggerData fills another "array", and GetSceneSimulationClone holds two IScene values named "scene" and "scene2". When someone checks wall coordinates against pocket triggers, or works out which scene is the live one and which is the clone, they have to trace each assignment by hand. I want these locals to carry names that say what they hold. The geometry values, the returned data and the behaviour must stay exactly the same.

GetStaticData builds an eighteen-element StaticBody array. It fills it with CreateWall calls in six groups of three, using group IDs 1 through 6, and returns it. The comment above the calls says the gaps between groups are the pocket mouths that the triggers cover, for example x from -220 to 220 at the top. GetTriggerData builds a six-element TriggerBody array of CreateTrigger calls, each with radius 515. Both locals are named "array". GetSceneSimulationClone gets the scene for sceneID and another for -sceneID. It returns null if the second one is missing, and otherwise calls UpdateSimulationClone on it, passing the first. The second is named "scene2", which hides the fact that the negative ID holds the simulation clone.

Nothing here computes anything wrong. The problem is reading. Someone comparing wall endpoints with trigger centres has to remember which "array" they are in. In the scene method, the call scene2.UpdateSimulationClone(scene) gives no sign of which object is the clone and which is the source. I plan to rename the locals to "walls", "triggers" and "clone". I keep "scene" because it really is the scene looked up by sceneID. These names match the method names and the comment's own terms ("triggers below").

I could go further and build the arrays from a coordinate table, or turn GetSceneSimulationClone into a null-conditional one-liner. Either would change how the code reads beyond what is asked. It would also make it harder to check that the coordinates stay byte-for-byte the same. A rename keeps every literal, index, group ID and the null check exactly where they are. That makes it easy to confirm the geometry has not moved.

There are no behavioural edge cases, because only local identifiers change. These are method locals, not fields or parameters, so no caller or override can refer to them. The protected helpers CreateWall and CreateTrigger keep their signatures, including the odd parameter name "groupdID". Renaming that parameter would be a separate decision, since named arguments elsewhere could depend on it. I still need to check that no other local in these methods already uses the new names. A clash would only cause a compile error, not silent misbehaviour.

The same readability problem shows up in the DPPEWorld code that uses this data. There, a SimulationData named "dt" is really the final frame appended to simDatas[i]. Its comment says frameCounts and totalFrames must grow with each Add. I'll call it "finalFrame", because "dt" suggests a time delta. CollectFirstCollision takes a ShotSimulationData by ref named "bd", which I'll rename to "simulationData". Its logic stays as it is: it keeps the event with the smaller Collision.Time and skips sides where the actor is a trigger. The parameter is passed by ref, which does not stop callers naming it, so the rename should not affect them unless some call uses a named argument. That needs a quick search.

A test should pin down that the output is unchanged. GetStaticData should return eighteen walls with the same endpoints and group IDs in the same order. GetTriggerData should return six triggers at the same centres with radius 515. GetSceneSimulationClone should still return null when there is no scene at -sceneID, and otherwise return the result of UpdateSimulationClone on that scene with the original scene as the argument. If snapshot tests of the table geometry already exist, they should pass without being regenerated.